The server information entity we get back from the data source only exposes the version and whether Windows authentication is on. The client cannot tell which newer server capabilities exist or whether the server runs in a limited mode. That means it can neither enable nor hide dependent features correctly.

Right now this entity in Daldevel.RemoteDesktopManager.Business.Entities ends with Version and WindowsAuthenticationEnabled. Nothing carries the server's capability flags, so callers have no way to ask whether child group rename, role or security group assignment, recording server, remote TRP recording, the handbook page search API, admin action logging, diagnostics or user list items are supported. They also cannot ask whether the Daldevel gateway is enabled or the server is in limited mode. I'm adding plain Boolean auto-properties that follow the existing WindowsAuthenticationEnabled style. That keeps the entity a simple data holder, and each feature check stays a direct property read. A single bitmask or dictionary would need parsing and would break with the style of this class.

Every new flag defaults to false. An older server that never sends a value therefore reads as "not supported", which is the conservative default. The code that fills this entity from the server response probably has to map the new fields, and the UI that decides on features needs to consult them. Both still need a look. A test should confirm that the defaults are false and that a populated response sets each flag independently, with no values crossing between properties.